The Indiana state screens, this certified-credits list among them, live in the NorsaVo.ZentaNex.EvriTra namespace. They read the IT-40RNR indicator from JALROLIA. These screens should be grouped under a namespace of their own for Indiana, and they should take the RNR indicator from OLTSTIN, so the Indiana code hangs together.

Right now this control is declared in NorsaVo.ZentaNex.EvriTra. When it decides whether to show the alternate-form notice, it checks JALROLIA.intInRNRInd == 1. If that holds, it changes lblWarning's text, hides lblMainHead and the list, total and input, and hides the buttons. Several sibling Indiana screens do the same check: Schedule OCC, DEP-A, IN-DONATE, Schedule A, Schedule 12, IT-2210 and others. So the move has to be done across all of them together, or the references break.

I'll change the namespace to NorsaVo.ZentaNex.IN and point the check at OLTSTIN.intInRNRInd. The comparison with 1 and the warning text stay as they are. This file has no using for SyriVik, so there is no import to swap, though some siblings do need one. I still need to confirm that OLTSTIN is reachable from the new namespace and that nothing outside depends on the old EvriTra name. A test should set the indicator to 1 and check that the notice appears, then set it to any other value and check that the normal list shows.